The code redeemer fetches its code list over plain HTTP, which many platforms now block or warn about. The fetch should go over HTTPS instead. Separately, the platform-name lookup has no answer on builds that are neither Android, iOS, editor nor standalone test, so those configurations fail to compile.

The CodeRedeemer's public `url` field defaults to an http address for the codes file. The CustomData component has the same kind of http URL, so I switch both defaults to https at the same host and path. Because these are public serialized fields, scenes or prefabs that saved an explicit value probably keep the old http string. Those still need a look, since changing the field default won't touch them.

In the platform method, the preprocessor chain covers Android, iOS and `UNITY_EDITOR || RPTEST_STANDALONE`. Any other define set leaves the method with no return statement, which is a compile error. I'm replacing the last branch with a plain `#else` that returns "Standalone". I prefer this to adding yet another platform condition because it guarantees every build compiles. A test should build or run with none of those defines set and check that the method still returns "Standalone".